On the DrawRectangle editor, nudging a selected frame with the arrow keys changes only what is drawn. The stored region does not move, and the next drag starts from the old bounds. In OMR mode, a box dragged from beyond the image's edge is not dropped. The drag tests also cover only zoom 1, so problems at the default zoom of 2 go unseen. I want arrow-key nudges kept, drags that carry on from them at zoom 2, and off-image boxes ignored. Frames picked from the right-click menu should also drag correctly.

The editor holds regions in image pixels, in lsSelectRect, but draws and takes the mouse in control pixels scaled by initZoom. OnPreviewKeyDown moves a selection by writing _selectRect.Location directly. Its own comment says this skips the setter's grip recalculation. It also leaves lsSelectRect[_strGUID] alone, and it leaves the zoomed bounds that a drag starts from unchanged. So a nudge shows on screen but is never stored, and a drag that follows snaps back to where the region was before the key press.

My fix is in the key handler. After the switch, if the current GUID is in lsSelectRect, I write _selectRect back into the dictionary and assign SelectRect through the setter so the grips are rebuilt. I also recompute _selectImageBounds as _selectRect scaled by initZoom. I could instead reread the dictionary when the next drag begins. But a drag already trusts _selectImageBounds, so keeping those three in step at the one place that changes them is smaller and puts the fix where the cause is.

The OMR cut path has a related flaw. When a box is dragged, its width and height are clamped to the image. A box that starts past the right or bottom edge clamps to a negative size, not zero. The present check uses Equals(0), so a negative box slips through to RectHelper.Cut. I change the test to "<= 0". On that early return I also dispose _image, which the normal path already disposes after the cut. While I am here, the dialogs opened after a cut, and the bitmaps handed to them, are never disposed after ShowDialog returns, so I dispose them too. In painting, Offset is called on dic.Value and on the grip loop variable. Both are value-type copies, so the Offpos shift is probably lost, and the selection rectangle is not offset at all. I copy each rectangle to a local, offset it, and draw that.

Most of the work is in the tests. The shared helper AssertAddedAndDragged takes a zoom factor and multiplies the drag points by it, while the expected results stay in image pixels. The DrawRectangle case becomes 800 by 600 with initZoom 2. OMR stays at zoom 1. The helper also checks that Q2C2, the other option of the group, moves from (160, 100) to (180, 110), since dragging Q1C1 by (20, 10) should carry it along.

The menu test goes one step further. After F1 is picked from the menu, a mouse move and a drag of (10, 5) image pixels, scaled by zoom, must move F1 to (30, 25, 100, 50). This shows that selecting through the menu sets up the drag bounds correctly at both zooms.

A new arrow-key test selects F1 at (20, 20, 100, 50) by clicking at (100, 80), which is image point (50, 40) at zoom 2. It presses Right and expects (21, 20) in lsSelectRect. It then drags by (20, 10) control pixels and expects (31, 25). That last check only passes if _selectImageBounds was updated. An OMR test draws a grid of marks, three columns by two rows, on a 300 by 200 image. It drags a box over the marks and expects six candidates in lsTempRect. It then drags a box from (350, 250), outside the image, and expects the count to stay at six. That pins down the "<= 0" drop.